When an Observacao is turned into XML through ToString, the Descricao and Texto values go in raw. Any &, <, > or quote in them produces malformed or misread XML. Both values should come out properly escaped so the generated document stays well-formed.

Right now ToString builds the element by plain string concatenation. Descricao goes straight into the xCampo attribute between double quotes, and Texto goes straight into the xTexto element. A description containing a double quote ends the attribute early. An ampersand or less-than sign in either value makes the output invalid XML. The doc comment even says the values are not escaped. I want to keep the StringBuilder approach and escape only the two values, using System.Security.SecurityElement.Escape. It handles &, <, >, " and ' in one call, so it covers both attribute and text content. Rewriting this with XmlWriter or XElement would be cleaner, but it would change the class's style for a small fix. I'll update the summary to say the values are escaped.

On edge cases, Escape returns null for null input, and concatenation turns that into an empty string, so null values behave as before. Tag is still inserted unescaped, which is probably fine because it is an element name. I still need to check callers: any code that already escapes Descricao or Texto before assigning them would now get double-escaped output. A test should use a Descricao containing a quote and an ampersand and a Texto containing < and &. It should assert that the result parses and that the parsed values round-trip. It should also check that plain text comes out unchanged.